The log status enum has been reworked: the general informational level is now `ELogStatus.Information`, and the older names no longer line up with it (`Info` here, `MessageBox` in the report editor). The reports form still logs with the old name. It also keeps a `using ReportEditor;` directive, even though this form no longer needs anything from that namespace. So the form does not build against the current logging API. The wanted outcome: the form builds again, and report launches, empty-result notices and caught exceptions are still logged and shown at the informational level, as before.

This form opens reports through FReportFilters. It writes a "Запущен отчёт" record with ApplicationLog.AddRecord, and it warns through AppLogs.MessageLog when the first table has no rows. Its catch blocks, including the one in ReportFilterOpen_Click, pass caught exceptions to AppLogs.MessageLog. Every one of these calls passes ELogStatus.Info. The informational member of the enum is now Information. In the other places where we use it, the report editor's ReportEditor code is switching from ELogStatus.MessageBox to Information, and the main shell is switching from Info. This form still holds the old name, so it is one of the calls that have to move.

I'll use Information in each of these calls and leave the other arguments alone. That means the empty-data message still goes out with its show flag set to true, and the exception calls keep false, true. I don't want to choose a more precise level for each call, such as Error for the catch blocks. That would change what users see and what filters on the log do, and this is meant to be a rename only. The same goes for keeping a compatibility alias named Info inside the enum: it would just put off the cleanup that other files are doing right now.

I also drop `using ReportEditor;`. Before I do, I need to confirm that nothing else in this file still resolves a type through that namespace, and that the other files importing it have already been handled. A build is the main check here. I should also grep the whole solution for ELogStatus.Info and ELogStatus.MessageBox to make sure no callers remain. If we have a test, it should check that a report run with no rows produces an Information-level message and stops without opening the preview.